The homepage draft loader in HaksaForm reaches a fixed server address. There is no way to point it at another host, for example a school's own or a test server, short of rebuilding. It should follow the same per-setting server override as the app's other network endpoints and keep the current address as the default.

Right now HaksaForm builds its draft-load request by joining a literal base address to "?act=load&code=" and the escaped code, then calling DownloadString on a WebClient. The base is hard-wired, so it ignores whatever server overrides the rest of the application is being taught to honour. The messenger host and port, the DB URL, the file server, the update, yemun, usage and QnA URLs are all to go through Services.ServerSettings.Value or Port. I will do the same here under a "HaksaDraftUrl" key, with the current address as the fallback so that nothing changes when the key is absent.

The override has to replace only the base path. The query string stays appended in code, so a configured value must not carry its own query. The silent and non-silent error handling in the Catch block stays as it is. A test should check that an empty configuration gives exactly the old URL, and that a configured base gets "?act=load&code=" plus the escaped code added to it.